When a call to the eServices backend fails with an exception, whether while sending pending appointment request operations or while fetching pending appointment requests, the failure ends the observable pipeline. Synchronization then stops silently and the error never reaches the shared error handling. A failed call should be reported through the core's normal eServices error path and then skipped, so later synchronizations keep running. Also, each model instance subscribes to the shared core's PropertyChanged and never unsubscribes. Disposed models stay reachable from the shared core and keep forwarding notifications after they are disposed.

Right now the constructor attaches an anonymous lambda to core.PropertyChanged. That lambda forwards UntilDateInCloud changes to this model's own PropertyChanged. The core is passed in as eservicesModelCoreShared, so it probably outlives individual models. Dispose tears down the processSuccesfulObserverConnect subscription but cannot detach the lambda, because no reference to it is kept. I'll store the handler in a field, subscribe with that field, and in Dispose unsubscribe it when both the core and the handler are non-null. That null check keeps Dispose safe even if construction stopped partway through.

In both pipelines that call cli.BeginCallEservices/EndCallEservices through Observable.FromAsyncPattern, an exception thrown by the call becomes OnError. That error propagates up through Defer into the outer chain and terminates the subscription. I'll add a Catch directly on the Invoke result, inside the Defer. There it wraps the exception in EservicesErrorExceptionWrapper, hands it to core.ProcessEServicesError, and then yields a default (null) IStateCallCustomfunctionResult. The outer stream keeps running. Retry is not a good fit here, since it would hammer the backend and still lose the error report. Swallowing the exception silently is also wrong, because the user needs to see the failure.

The null result is fine in the pending-requests pipeline because it already filters with res != null. In the operations pipeline the null ends up as StateCallCustomFunctionResult inside the anonymous object. I still need to check that the downstream consumers handle a null result without a NullReferenceException and treat it as a failed operation. I also need to confirm that ProcessEServicesError accepts the wrapper type. Tests should pin down three things: a throwing client triggers exactly one ProcessEServicesError call per failure, later ticks still call the service, and after Dispose a UntilDateInCloud change on the core no longer raises PropertyChanged on the disposed model.